The remote-side RPC handlers for special attacks in PlayerScript (MageMash2, Excalibur2, ColdsnapP2, ValflameProj2, Doom2, KingLance2, Ringabolt2, Atma2, Stormbringer2, Shock2, Messenger2, HyperBeam2) take short parameter names like `d` and `dir`, then copy them into locals named `dmg` and `targ`. The copies add noise to every handler and make the signatures harder to match against the local senders, which call them with `dmg` and `targ`. I want these handlers tidied so their parameters carry meaningful names directly, with no change to how any attack plays, sounds or spawns for other players.

Each of these handlers is the receiving half of a pair. The local method does its work and then sends the same data to `RPCMode.Others` through the NetworkView, and the `[RPC]` method on the other end replays it: it plays a sound, builds a `Package2` from a target, a damage value, `GameScript.equippedIDs[0]` and `GameScript.MODS[10]`, instantiates a resource, and sends it `Set`. Today every receiver declares its damage parameter as `int d` and, right after playing its sound, copies it with `int dmg = d;`. MageMash2 goes further: it takes `Vector3 dir` and immediately copies it into `Vector3 targ`. The locals exist only to give the values the names the rest of the body already uses.

There is no functional problem. The cost is readability and consistency. The sending side passes variables called `dmg` and `targ`, for example `RPC("MageMash2", RPCMode.Others, t.position, dmg, targ)`. So a reader has to map `d` to `dmg` and `dir` to `targ` mentally in every handler, and the redundant assignment line sits in a dozen near-identical methods.

The simplest fix is to name the parameters what the bodies already call them and delete the copy lines. An alternative would be to rename every use inside the bodies to `d`/`dir`, but that spreads terse names through more code and drifts further from the senders. Collapsing the handlers into one shared helper is tempting, since they are so alike. But they load various sounds and prefabs, and some use a rotation or pick a prefab by `targ.x`. That is a larger change than this cleanup warrants, so I'm leaving it for another time.

The main thing to be careful about is the networking contract. As far as I understand Unity's legacy RPC system, dispatch uses the method name string and the order and types of the arguments, not the parameter names. Renaming `d` to `dmg` or `dir` to `targ` should therefore leave the wire behaviour intact, as long as no type or position changes. I'm keeping every signature's order and types exactly as they are. MageMash2 stays (Vector3, int, Vector3), which still lines up with the sender's `t.position, dmg, targ`.

The rename must not collide with an existing local. In Excalibur2, Atma2, Stormbringer2 and HyperBeam2, `targ` is a local set from `transform.position`, and in Shock2 it is set from `pos`. Only the damage parameter is renamed in those methods, so those locals stay as they are. In MageMash2 the local `targ` is removed along with the copy, so the parameter takes its place cleanly. I still need to check the parts of each handler further down for any remaining use of `d` or `dir` after the copy line. Any such use would stop compiling once the parameter is renamed.

No other callers need to change, because the senders invoke these methods by string name and their argument lists are untouched. If the project compiles after the edit, that confirms no stray `d`/`dir` references remain. The behaviour to pin down in a test is that, for each handler, a remote client receiving the RPC still builds a `Package2` with the same damage and target it did before. It should also still spawn the same prefab at the same position and rotation, and play the same clip. A two-client check firing MageMash2, which is the only one whose vector parameter was renamed, plus one damage-only handler like Shock2, is enough to confirm the arguments still arrive in the right slots.